The basic-project budget generated into the work's "/01 Memoria/Presupuesto" folder appears to drop the "SEÑALIZACIÓN Y EQUIPAMIENTO" chapter. A figure entered for the indicators line never reaches the printed budget. The document should list that chapter with its Indicadores amount, with the accented heading intact, so the budget matches what the user typed.

The ProyectoBasico test fills Txt_p_01 with 31 and Txt_p_02 with 65. It checks that tb1 shows 31000, saves with btn_grabar_datos, and then checks that Txt_p_02, tb_iva and lb_Pec hold 65, 21 and 143990 and that the generated Proy_Bas_orzamento document contains the 143990 total. Nothing covers the signage and equipment chapter, so a missing or empty Indicadores line would go unnoticed. Probably the value in Txt_p_43 is never written into the template, or the chapter is left out of the document altogether.

I'll fill Txt_p_43 with 4 in the test, keep the generated text in one variable, and assert both the total and the exact fragment "SEÑALIZACIÓN Y EQUIPAMIENTO \par Indicadores \tab 4000". That fragment pins the heading, the RTF paragraph and tab layout, and the scaling by a thousand, the same as 31 becoming 31000. The accented heading matters, because the document has to keep Ñ and Ó as the assertion reads them back. The test still expects lb_Pec to be 143990 with the indicator entered, so I need to check whether this chapter really stays outside that total before I change how it is computed.